When several first requests reach a freshly started site together, the combined script and style files can be built by more than one request at once. Pages may then fail, or the cached files may be incomplete. Every concurrent first render should succeed and leave whole files, and a test should prove it.

The Site test helper starts the example and polls until "Default.aspx" returns OK. That probe renders a page, and rendering builds the combined files under Cache. So any test using Site begins with the cache already built. A test of concurrent first requests would then never exercise the race. I want the probe path to be a constructor parameter, defaulting to "Default.aspx" so existing tests behave as before. The concurrency test can pass a static file such as "Scripts/site.js", which shows the server answers without running any page code. Simply skipping the wait would let the test race the server's startup instead of the renders.

The library side needs one lock held across the File.Exists check and the file build. The shared dynamic include list also needs its check and add done under its lock. The test should fire 16 concurrent Default.aspx requests and assert that all return OK. It should then check that the cached script and stylesheet contain their full expected content.